Context-menu commands in the project tree sometimes lose track of the item they were opened on. When you pick a command such as delete or rename on a module, folder or document and it opens a dialog, the view model's current item gets cleared while the dialog is still up. The command then acts on nothing, or fails. The command should always act on the tree item whose menu was opened, even after the menu closes, and reopening the menu on another item should switch the target to that item.

In the view's activation block, each tree context menu (projectMenu, moduleMenu, folderMenu, documentMenu) subscribes to DataContextChanged. It writes args.NewValue, cast to the matching nullable type, into ViewModel.CurrentProject, CurrentModule, CurrentFolder or CurrentFile. A context menu picks up the DataContext of the tree item it opened on, so opening it records the right target. But when the menu closes its DataContext goes back to null, and that raises another change. The handler writes null into the current-item property while the command's dialog is still open, so the command later finds no item.

The simplest fix is to filter the stream with Where(args => args.NewValue != null), which needs System.Reactive.Linq, and to cast to the non-nullable type. The last non-null item stays recorded until the next opening replaces it. I prefer this to having the commands capture their target some other way, for example as a command parameter, because the commands already read these properties and the bug is only the spurious null. It also keeps the deliberate behaviour of the cast throwing when a menu is attached to an item of the wrong type. I'll update the comment to explain why null is ignored.

An edge case: CurrentModule and the others now hold on to an item after it is deleted. A later command probably only runs after the menu has opened again, which sets a fresh value. Whether any code depends on these properties going null on close still needs checking. Testing this needs a UI harness. The key behaviour to pin down is that a null DataContext leaves the current item unchanged and a non-null one replaces it.